The dryad xenogerm float-menu code, and related patches, is full of redundant explicit casts: `(Thing)` on pawns, `(object)` on reference comparisons, and `(TargetInfo)` or `(NamedArgument)` chains. They make the code hard to read and maintain. We want it cleaned up to idiomatic C# with the same behaviour.

In the reimplant float-menu builder, each `FloatMenuOption` for an absorber passes `(Thing)absorber` as the icon-thing argument. This covers the disabled options for xenogerm rejection and "IdeoligionForbids", and the enabled one that calls `ConfirmOrGiveReimplantJob`. The absorber is presumably a Pawn, which is already a Thing, so the upcast does nothing, and I can drop it. The same pattern appears elsewhere. `(object)` wrappers around `==` on ThingDefs and on the lord's target force reference comparison. I believe those types don't overload `==`, so plain comparison should still be reference equality, but I should confirm before relying on it. The double casts into TargetInfo and NamedArgument can lean on the existing implicit conversions.

The one risk is overload resolution. Removing a cast could pick a different `FloatMenuOption` constructor or `Translate` overload. I need to check that passing a Pawn still binds to the Thing-taking constructor, and that `requester` converts to NamedArgument implicitly. A smoke test should show the same menu labels, disabled state and icons as before.